The test scene helper needs to support the new world tests covering hills, weather, injury and the bridges. Those tests need to read the run-speed factor the game applied. They also need each scene to start with no leftover external multipliers from the public bridge, so that the tests stay isolated from each other.

Right now Scene.Start writes the config file and returns a new Host. Nothing resets the static hooks on SurvivalMovementExertionBridge. Those are ExternalMovementMultiplier, ExternalRunDrainMultiplier, ExternalExertionGainMultiplier and ExternalRecoveryMultiplier. Because they are static, a test that sets one would carry into every later test in the same process. The public-bridge test will set them, so I clear all four to null before creating the Host. That gives every scene a clean baseline. I do the reset inside Start and not in each test, because every test already goes through Start.

The run-factor calculation lives as a private helper in MovementTests. It is speed divided by the move direction's magnitude times m_runSpeed. The new world tests need the same measure for wet, freezing and injury, so I move it into Scene as a public static RunFactor and point MovementTests at it rather than copying it. Its behaviour should stay the same. The existing movement assertions, such as 1.45 at full run, should still hold.